The folder and student model types are being renamed across the project. The abstract file manager still refers to them by their old names, and its unqualified uses of `Path` can resolve to the wrong type. This class and its derived managers need to build cleanly against the new names. Building temp-file paths and dispatching on file extensions must behave exactly as before.

The base `FileManager` exposes `Folder` as a `TDS_Folder` and declares `GetStudentLookup()` as returning `Dictionary<string, TDS_Student>`. The derived managers are moving to `NORLAVEX_Folder` and `NORLAVEX_Student`, for example in their `FindPublishSourceFolder` overrides. An override's return type has to match the abstract declaration, so the base declarations must change along with them. `TDS_Subject` is not part of this rename, so `GetSubjectLookup` keeps its signature. Separately, the sibling managers are replacing namespace imports with `using static` imports. That probably brings another member called `Path` into scope, which makes the bare `Path.Combine`, `Path.GetTempPath` and `Path.GetExtension` calls ambiguous or wrong.

I could add a `using` alias for `Path`. Instead I'll fully qualify each call as `System.IO.Path`, which matches how the other managers handle it and doesn't depend on what each file imports. The code paths themselves stay the same. The temp path is still built when persistence isn't Azure Blob Storage or the version is V8. The extension switch still lowercases and matches `.tdf9`, `.ptf9` and the other cases. Every other subclass that overrides `GetStudentLookup` or sets `Folder` still needs a look. A build of all managers is the main check, plus a test confirming the temp file path and the extension-based dispatch are unchanged.